Charts with linear stripe or gradient fills produce malformed addresses. Within one fill, the colour entries are separated by the character that should separate whole fills, and the chart joins fills the other way round. The fill output should follow the chart service's expected layout, so that striped and gradient backgrounds actually render.

Right now the stripe fill's ToString joins each LinearStripeColor entry with "|" and trims the last one. The chart then joins the fills themselves with ",". That is backwards. Inside a single fill, the area, type, angle and colour/width pairs should all be comma-separated, and "|" should only separate one fill from the next. So I am switching the stripe fill to "," and trimming with LastIndexOf(","). The gradient fill needs the same swap, and the chart's fill loop has to join with "|". Fixing only the chart would leave the pipes inside the fill, so all three places have to change together.

Switching to commas creates one risk. LinearStripeColor prints Width in the current culture, so under de-DE a width like 0.5 becomes "0,5" and splits into bogus fields. Width, and the gradient Offset, therefore need invariant formatting. The trim stays correct because it only runs when at least one stripe added a trailing comma. With no stripes, the text still ends in a bare comma after the angle, as in "c,ls,45,". A test should run under a decimal-comma culture. It should pin down a two-stripe fill rendering with comma separators and "." decimals, and a chart with two fills joined by "|".